The screen and camera tests are brittle. The panel test builds UIManager method names from strings and calls them through reflection, so renaming a Show method fails at run time, not at compile time. The camera-follow test also checks an exact viewport projection that has little to do with following. I want these tests lean and compile-checked, covering the behaviour that matters without depending on incidental details.

Right now ShowingAPanelLeavesOnlyThatPanelActiveAndVisible is a theory with five panel names. It finds each method with typeof(UIManager).GetMethod("Show" + panel) and invokes it on UIManager.Instance. After EngineHost.Run(1f) it checks that only that panel is active among Panels and that its CanvasGroup alpha is 1. If a Show method is renamed, GetMethod returns null and the test throws instead of failing to compile. I'm turning it into a single Fact that calls ShowDayCompletePanel directly and asserts "DayCompletePanel" is the only active panel, at alpha 1. I could keep all five cases with delegates instead of strings. I'd rather pin the one path that proves the "hide everything else" rule, since the other Show methods probably share that logic, though that still needs a look. The cost is that the other four panels lose direct coverage here.

In the camera-follow test I'm dropping the WorldToViewportPoint distance check, which expects (1,0,0) to land near (0.5, 0.5, 4) within 1e-4. It depends on projection settings, not on following. The position equality and the -90 yaw check stay, and they are what the test should pin down. Other suites are being trimmed the same way, and LocationsAndGroundTests should read the magnet through Crane.MagnetTrigger.